Non-skinned meshes currently come out of the vertex computation with all their vertices collapsed to a single point. Only skinned meshes produce real geometry. Plain static meshes should also yield their actual vertex positions, placed by the object's rotation and position, so both mesh kinds work.

Right now the method allocates a fresh, zero-filled array sized to m_mesh.vertices.Length. Only when m_mesh_type is eMeshType.Skin is it filled, by ApplyBoneWeights. For any other type the array stays all zeros. The loop then runs InverseTransformPoint, multiplies by transform.rotation and adds transform.position to those zeros. Every vertex of a non-skinned mesh therefore ends up at the same spot. The cause is that the non-skin branch never reads the mesh data at all.

The fix is an else branch that takes m_mesh.vertices directly. Those positions are already in the mesh's local space. Running InverseTransformPoint on them would wrongly treat them as world points, so that step has to happen only for the skinned case. ApplyBoneWeights probably produces world-space positions that need bringing back to local space first. I'll guard the inverse transform on the mesh type and leave the rotation and translation common to both paths. The skinned path keeps its current behaviour. Unity's vertices getter hands back a copy, so changing the array in place won't touch the mesh. A test should check that a non-skinned mesh's output equals each local vertex rotated by transform.rotation plus transform.position. It should also check that skinned output is unchanged.